Several methods store a value in a local variable only to return or use it on the next line. In the area spawner, the result of Instantiate is kept in a variable that is never read. This clutter trips static-analysis warnings and makes the code harder to read. The code should be tidied so that behaviour stays exactly the same.

In AreaSpawner, the spawn loop picks a random prefab and calls Instantiate with a random position and Random.rotation. It assigns the result to a local `instance` that nothing reads. The position method builds a Vector3 from Random.Range over the collider's world-space bounds on each axis, stores it in `position`, and then returns it. Both locals add nothing. I will call Instantiate as a statement and return the new Vector3 directly. The same pattern of a temporary returned right away appears in the player, joystick, network and messaging code, so I am tidying it the same way across the project.

I keep the three Random.Range calls in the same order, x, then y, then z, so the sequence drawn from Random and the sampled range stay the same. Instantiate still runs once per iteration. No test should see any change. Spawned object counts and positions within the collider bounds should match what they were before.